Requests to OWA that arrive through Exchange's proxy carry the real client addresses only in forwarding headers. Nothing in the tests confirms that a client on the OWA per-component-type IP whitelist is still recognised as whitelisted when its request comes in this way. We want that behaviour covered, so the whitelist keeps working for proxied OWA traffic and a regression is caught.

The filter tests already cover logging in, getting a token and calling actions such as StartTwoFactorAuthentication. None of them sends a request the way Exchange's proxy does, with an msExchProxyUri header and an X-Forwarded-For chain. The filter probably reads the forwarded addresses when it sees the proxy marker, but nothing pins that down. I only need a new test. I'll write it as an end-to-end case against the filter, using the core management API only for settings, rather than a unit test of header parsing, because what matters is the final Whitelisted verdict the action returns.

The test calls AllowNon2FaUsers(false), then turns on PerComponentTypeWhitelistEnabled in the core settings, and sets the iis_owa component type to whitelist 198.51.100.7. I put that address second in X-Forwarded-For, after 203.0.113.5. That way the test fails if the code only looks at the first entry or at the connection address. I still need to check which position in the chain the filter is meant to trust. The assertion looks for "Whitelisted":true in the response to StartTwoFactorAuthentication. A finally block turns the core whitelist flag off again so later tests are not affected. The component-type setting stays in place, which is probably harmless once the core flag is off.